The method in WeaponManage that collects the names of machines needing a given tech uses misleading local names. The list is called needtechList, though it holds every machine, and the result is just str. Rename them so the code reads correctly and is easier to maintain.

The method takes techName. When it is non-empty, it pulls GameManage's machineList into a local named needtechList. That name suggests a list already filtered by tech, but it holds every machine. It then walks the list and appends each matching Machine's ItemName plus a space to a string called str, and returns it. An empty techName returns string.Empty. The logic is fine; only the names mislead. So I rename the list to machineList, matching its source, and the accumulator to machineNames, which says what it holds.

This is a pure rename. The filtering, the trailing space and the empty-string case all stay as they are. Nothing outside the method uses these locals, so no other code needs changes. The same kind of rename is happening in EffectManage and Enemy for consistency, while Weapon also renames its protected method AimPlayerTurn to AimEnemyTurn. A test should confirm the output for a known tech is unchanged.